The switch function's Action option caps at 8, but the switch accepts more command values, up to 16. The editor therefore rejects valid actions, and the BACnet map, which publishes this range as its multistate range, advertises too few states. Raise the cap to cover every switch action.

Today the option list for the switch function builds Action with FunctionOptionHelper.GetOptionInt, using a minimum of 0, a maximum of 8 and a default of 0. That 8 is a hand-written literal. It does not follow the switch's action enum, which now runs to 16 values. Anything beyond 8 is clamped or refused, and the BACnet map reads the same maximum to size its multistate object.

I'll take the maximum from the enum itself: (int)SwitchEnum.Action.DisableOnToggleTimeout, the last action. That way the bound tracks the enum instead of being another magic number. Writing a plain 16 would only move the drift somewhere else. The approach assumes DisableOnToggleTimeout stays the highest member and that actions are numbered contiguously from 0, so this needs a check if new actions are added. The test should build the options through SetupOptions and pull the Action asset. It should then assert that the maximum is 16 and equals SwitchEnum.GetMapActionWebApi().Count, so the editor range and the published action map cannot silently diverge.